Calling Lua globals from C# through the VCall and Call helpers leaves the Lua stack unbalanced. Values belonging to the caller can be lost, leftovers can pile up, and a failed Call reads garbage as its result instead of returning the type's default. Pushing a null reference-type value to Lua does not produce nil, and pushing a non-null one does an extra push. Converting Lua numbers into long, ulong or object parameters is rejected as invalid. I want these calls to leave the stack exactly as they found it, failures to return a default, null to arrive as nil, and these numeric targets to convert properly.

The VCall overloads push OnError as a handler, then push the global, then the arguments, and call PCall. Afterwards they run L.Remove(-2). That only works if exactly one value sits above the handler. With zero results and a successful call, the handler itself is on top, so Remove(-2) deletes whatever the caller had just below it. If PCall fails, an error value sits above the handler and Remove(-2) happens to drop the handler but leaves the error behind. The non-function branch is another stack state again. No single relative remove is correct for all three cases. Since errfunc already records where the handler sits, L.SetTop(errfunc - 1) puts the stack back to its state before the call in every path. I also update the doc comment, which currently describes the Remove(-2) behaviour.

The Call<RVal> overloads have a related flaw. When PCall fails they pop one value (the error) and then fall through to the common result-reading code, which now reads whatever is on top, probably the handler. The cleaner choice is to restore the top to errfunc - 1 and return default(RVal) right away. That way a failed call yields a predictable value and no stale stack entries. I am leaving the non-function else branch alone, but it still needs a check that it balances the stack the same way.

In the push path for non-value types, the code calls LuaTinker.PushObject(L, value) and then goes on to push light userdata and look up the registered base metatable. This probably pushes the object twice and leaves an extra value behind. It also gives null no special treatment, so a null can reach PushLightUserData. I will drop the PushObject call. For null I push nil and return early. Non-null objects continue through the metatable lookup unchanged.

When reading a Lua number into a parameter, the type switch handles types up to string and then marks anything else as Invaild. I am adding long and ulong, both read through L.ToUInt64. Long takes a cast, so the bits of a negative value carry over by reinterpretation. I am also adding object, which goes through ReadObjectAsLuaType so a number becomes its natural boxed form instead of being rejected. Whether ToUInt64 behaves correctly for float-valued numbers still needs a look.

Tests should pin down several things. After VCall with zero, one, two and three arguments, Lua's top must equal its value before the call. That must hold for a normal return, for a function that raises an error, and for a global that is not a function. Each Call overload must return default(RVal) on error and leave the top unchanged. Pushing a null class instance must give nil with exactly one new stack slot. A non-null instance must also add exactly one slot. Numbers passed to long, ulong and object parameters must round-trip, including a negative long.